The PDF library is being moved to an iTextSharp port that no longer accepts a System.Drawing image when building a PDF image, so turning a stored byte array into a PDF image no longer compiles. Both the plain and the scaled byte-array conversions, and the page that places one full-page picture, must keep producing the same images as before, or reports with logos and pictures stop building.

Today FromByteArray and its scaled overload read the bytes into a System.Drawing.Image and hand it to iTextSharp.text.Image.GetInstance together with ImageFormat.Bmp. Another file does the same with ImageFormat.Png before ScaleToFit. The port has no overload that takes a System.Drawing image and a format, only raw bytes. Its colours also change, so Color.BLACK and similar become BaseColor.Black in the font and cell defaults.

I could pass the original byte array straight to the byte overload, since the bytes are already there. But the old overload probably re-encoded the image in the requested format, and the Png caller asks for a different format than the Bmp callers. So I write one internal helper in this class. It saves the System.Drawing image to a MemoryStream in the given format and loads encoded.ToArray(). Both methods here and the other file then call it instead of each one doing its own encoding. ToArray returns the whole buffer whatever the stream position is after Save. A null array still throws in the MemoryStream constructor.

A test should round-trip a small bitmap and check that the width and height match the source. It should also check that a scale of 50 halves the scaled width and height, while 100 leaves them unchanged.